The buffer iterator misbehaves in two cases. When the index lookup reports its distinct -2 failure, probably meaning the position lies past the buffered data, the iterator still snaps to the oldest point. It should finish at the range end with NaN. Stepping backwards also lands in the wrong block when the step count exactly exhausts a block.

Right now, whenever `this.owner.FindIndex(x, false, ref this.positionInBlock)` returns anything negative, the iterator treats it as "before the available data". It clamps `x` to the later of `range.Begin` and `AvailableTimeRange.Begin` and retries. A -2 result is a different kind of failure, probably a position past the newest data or nothing usable at all. Snapping to the oldest point then hands back stale samples instead of ending. I check for -2 first, set `currentX` to `range.End` and `currentValue` to NaN, and return. Other negative codes keep the snap-to-oldest path, which stays as it is. I still need to confirm in `FindIndex` exactly when it returns -2.

In the backward walk, `while (backSteps > 0)` skips the loop when `backSteps` is exactly zero. The block-count subtraction then never runs, so `this.index` probably points at the wrong block. Changing it to `>= 0` lets a zero remainder subtract the current block's `Count` and stop there. Tests should cover a -2 lookup ending with NaN at `range.End`, and backward steps that exactly exhaust a block count.